Several string-parsing helpers in this utility file put their split results into throwaway names like tmpArray2. These helpers turn "key:value" pairs into a dictionary, turn "HH:MM" into seconds, and turn start/end time ranges into a flat list. Because every local has the same name, you can't tell which helper splits what, and the inline comments have to carry the meaning. The locals should be renamed so each one says what it holds. Parsing behaviour, return values and edge-case handling must stay exactly the same.

Three helpers each split a string a second time into a local named tmpArray2. The dictionary parser checks it for null or fewer than two parts and skips such entries. It reads an int key with SafeToInt32(0) and a long value with SafeToInt64(0), and a repeated key overwrites the earlier value. The time parser returns retNum unchanged (-1) when the input is null or the split has fewer than two parts. Otherwise it returns hours times 3600 plus minutes times 60. The range parser keeps only entries that split into exactly two parts. It passes each part to TMTools.GetTimeSecByStr_1 and appends the results, so the list holds start/end pairs. The problem is only the name. In each function it means something different: a key/value pair, hour and minute fields, or a start and end time.

I'll rename the local in each function: pairParts, timeParts and startEndTimes. I'll rename in place rather than pull out a shared split helper. The three checks really do differ: one skips below two parts, one returns -1 below two parts, and one demands exactly two. Merging them would risk changing which inputs are skipped. Every comparison, default and call stays as it is. tmpArray and inSeparator1 stay too, since the other functions may use them the same way. The same cleanup is happening in other files, where locals like base2, data2 and tempArray2 are being renamed.

Nothing outside these locals should change, and the compiler will catch any use I miss. Existing tests, if there are any, should still pass. They should cover these cases: "08:30" gives 30600; null gives -1; a string with no separator gives -1; a duplicate key keeps its last value; a range entry with three parts is dropped; and a range time without ':' comes out as -1.